Tests that need to follow an ASP.NET postback link, such as a menu item, grid row, sort header, pager or tree node, currently hand-write a regex against encoded page HTML and then post the event by hand. Tests should be able to follow such a link by its visible text in one step, as a click would.

Today the ShellTests menu test regex-matches `__doPostBack(&#39;...&#39;,&#39;...&#39;)` against raw `page.Html`, asserts the match, and calls `Post` with the captured groups. That ties the pattern to HTML entity encoding. It also excludes `&` from the captures, so any argument with an ampersand breaks. Every other kind of postback link would need the same boilerplate. I'll put a helper on WebForm next to `Has`. Like `Has`, it decodes the HTML with `WebUtility.HtmlDecode` first, so the pattern can use plain quotes and capture everything up to `'`. It anchors on the escaped link text right before `</a>`, and it throws an ArgumentException naming the text and Url when nothing matches.

One edge case is tree nodes. Their arguments are JavaScript string literals, so backslash separators show up doubled, and I'll collapse `\\` to `\` before posting. Values with an embedded apostrophe still won't match, which is probably fine for now. The menu test then becomes a single `LogIn(...).Click(...)` chain that asserts the resulting Url. Tests should pin down menu navigation and a tree node path with backslashes.